Callers of the node-loading methods must spell out every trailing argument, including ones that nearly always take the same value: the silent flag, whether to load subdictionaries from database tables, and the progress indicator. Call sites are longer and noisier than they need to be. Common values should be implied, and existing callers should keep working unchanged.

Right now LoadNodeAndReferencedHelper needs an explicit silent flag, and the virtual LoadRequiredOnlyReferencedNodes needs both loadSubdictionariesFromDatabaseTables and a ProgressIndication. The same kind of trailing parameters are being defaulted across the library. I am choosing optional parameters over extra overloads. Overloads would multiply signatures on a virtual member. Defaults keep a single method, so every existing call that passes all arguments still compiles and binds the same way.

The defaults must match the usual case: silent = false, loading subdictionaries from tables = true, and no progress indicator = null. I still need to check that the load path handles a null progressI without dereferencing it. Since LoadRequiredOnlyReferencedNodes is virtual, the default values come from the static type at the call site. Any overrides should declare the same defaults, or calls through a derived reference will behave differently. I need to look for overrides. Defaults are also baked into callers at compile time, so dependent code must be rebuilt. A test should confirm that calling with the trailing arguments omitted gives the same loaded nodes as passing true and null explicitly.